The all-sound button gets background music and sound effects out of step when only the effects were turned off beforehand. One press should turn both off, and the next press should turn both on. Right now the effects end up in the opposite state from the music.

In the all-sound handler, the code decides which way to go from bgMusicState alone. On either branch it calls ChangeBgMusicState and ChangeSoundEffectState, so both states simply flip. That only works while music and effects already match. If the user has switched off just the effects with the separate effect button, pressing all-sound flips music off and effects back on, and the sprite shows "off" while effects play. The fix is to flip the effects only when they are not already in the target state. Going off, I toggle them only if they are turnOn. Going on, I toggle them only if they are turnOff. I keep the existing toggle calls and don't add a setter to the controller, so the persistence path probably stays the same.

A test should turn off the effects alone, press all-sound, and check the volume is 0. It should then press again and check the volume returns to 0.5 with bgMusicState at turnOn. The controllers' singleton Awake checks probably also need to accept the same instance, for tests that re-run Awake.